The file helpers in com.sytelor can leave files locked or damaged when something goes wrong. If writing text throws, the file handle stays open. If the JSON being loaded is malformed, the reader is never closed. If saving an object fails during serialization, the target file has already been truncated. Files should always be released, and a failed save should leave the existing file intact.

Today SaveToFile opens a StreamWriter and closes it only at the end of the happy path, so an exception from Write leaves the handle open until finalization. That can block a later open of the same path. The JSON load reads the whole file and hands it straight to JsonMapper.ToObject<T> while the reader is still open, and closes it only afterwards. Malformed content throws out of the deserializer and skips the Close. The JSON save is worse: it constructs the StreamWriter, which truncates the file, before calling JsonMapper.ToJson and JsonFormatter.PrettyPrint. If serialization throws, the old contents are already gone and the handle leaks.

I'll wrap the writers in using blocks so disposal happens on any exit path, including the early return. For the load, I read the text into a string, close the reader, and only then deserialize. The reader is opened and null-checked earlier in the method, so restructuring it with using would touch more code. In the save, I move serialization ahead of opening the file so a failure never truncates it. The existing null checks and explicit Flush/Close calls are redundant but harmless inside using, so I leave them. A test should pin down that invalid JSON leaves the file openable afterwards, and that an object that fails to serialize leaves the prior file contents unchanged.